The special nursing record printout has several faults. After a print job from directly supplied content, or one with no inpatient ID, the next job starts from stale position counters. Records that span a page break can show the wrong date at the top of the next page, and record sets that return nothing can upset page resumption. A dropped revision shifts the revision markings onto the wrong later fields. A record with no signer breaks the print. Some built rows never reach the output. All of these should print correctly and completely, because the paper record must match the chart.

In m_mthEndPrint, the early return for content given through m_mthSetPrintContent, or for an empty m_strInPatentID, happens before m_mthEndPrintSub runs. The existing comment admits that this skips the counter reset. So m_intMainCurrentContentRow, the row counters and the other page state probably carry over into the next print or preview. The fix I want is to run m_mthEndPrintSub on that path before returning. I will keep the early return rather than let these cases fall into the branch that uses m_blnIsFirstPrintArr, because the source-data bookkeeping in that branch does not apply to them.

The record-set loop has three related problems. First, m_dtmPreRecordDate changes while the rows of a set are laid out. When the page fills, m_intRowNumberForPrintData is rewound to m_intCurrentRecord, but the previous-date value is not rewound, so the continued record is compared against a date that already moved on. I will capture the value before each set and restore it at the page break. Second, m_intCurrentContentRow is not set back to zero when a set finishes, so the next set starts at a leftover row. Third, m_intMainCurrentContentRow only advances inside the non-null branch. The comment says a null result skips the set, but then the counter does not move past it. Moving the increment outside the null check makes a skipped set count as done, which is probably what later pages rely on.

In the revision-detail code, a dropped revision does a `continue` without advancing intDetailPointer. Every later field is then matched against the wrong detail entry. Moving the pointer past the dropped entry keeps it aligned. The comment's point that blnHaveDetail stays set, and that no later field is coloured red, is separate behaviour that I am not addressing here. I am only correcting the pointer and its comment.

On signers, the code reads objSignerArr[0] whenever sign == 1, and the comment says it expects at least one signer. A record with a null or empty array would throw partway through the page. The fix is to guard on a non-null, non-empty array and leave the cell blank. Filling in a placeholder name would misstate who signed. Further down, objCaseTemp is fully filled, including the HH:mm time in slot 5, but it is never added to objValueList. Those rows silently vanish, so the row needs to be appended after it is built. I also need to check that no other path already adds it, which would duplicate the row.

Tests should cover several cases. Printing content set directly twice in a row should give identical output. A record spanning a page break should show the same date handling on both pages. A null record set between two real ones should not stall or repeat pages. A revision list with a dropped entry should still mark the right later fields. A record with an empty signer array should print with a blank signer cell. Every built case row should appear in the output.